The client has no way to ask the server for the crop fields of an agricultural year arranged as a tree (grouped by farm or by crop, with each field's area) that the user can tick. Screens such as the allocation views need that tree to let users pick fields, so the client call must exist.

The planning service wrapper, PlanejamentoAgricola, currently exposes only ListaFazendasAtivas and ListaCulturasDoAnoAgricola. Each is a one-line static method that posts to a "PlanejamentoAgricola/..." route through RestClient.Post and passes its arguments as an object array. Nothing in it returns the crop fields in hierarchical form. The new Tree DTO in DataTransfer.DTO describes that shape: a RootNode with Id, Text, Checked, Data (the area for a leaf) and child Nodes.

I'll add ConsultaArvoresDeLavouras(sessionId, idAnoAgricola). It posts idAnoAgricola to "PlanejamentoAgricola/ConsultaArvoresDeLavouras" and deserializes a Tree[]. It returns an array because the server probably sends more than one grouping, such as by farm and by crop. Like its siblings, it takes sessionId but does not send it, so the style stays consistent. The server endpoint and the views that consume the trees still need to be checked. A test should pin down the route name, that the single argument is the year id, and that Nodes deserializes into non-null lists.